In the WinForms 3D chart, transparent polygons are drawn in whatever order they sit in the list. Overlapping translucent surfaces therefore blend wrongly depending on that order. They should be drawn from farthest to nearest so that blending looks correct.

Today the polygon drawing code splits polygons into opaque and transparent lists. It then runs two passes: pass 0 draws the opaque polygons and pass 1 draws the transparent ones. The comment there admits the transparent list is not sorted by distance. Alpha blending is order dependent, so a near translucent face drawn before a far one can hide or mis-blend it. Per-pixel depth tricks are an alternative, but the two-pass setup already leaves the transparent polygons as a separate list. Sorting that list back to front is the simple fix. I'll sort it with a ComparePolygonsByDistance comparison before the early return on an empty total, and update the comment to say the list is sorted farthest first.

The WPF chart's DrawPolygons3D has the same gap, and it gets the same sort there. Empty or single-element lists sort trivially. Polygons at equal distance keep an unspecified order, because List.Sort is not stable. A test should pin down that the comparer orders farther polygons first.